The UI test helpers always talk to the drive on /dev/ttyACM0, so two checkouts can't run their tests side by side against different ports. Tests also press buttons that a user might not be able to reach, because the button is hidden or disabled. The tests should let the port be chosen per run. They should fail when a button a user can't press gets clicked.

Today DrivePort is a constant fixed to /dev/ttyACM0. Every test that connects or fills cboPort uses it, so a second checkout would fight over the same device. I'll make it a ReadOnly field read from the DRIVE_PORT environment variable, falling back to /dev/ttyACM0. Turning the Const into a ReadOnly keeps callers like RecallTests, which add DrivePort to cboPort, compiling unchanged. I'll add a comment warning never to point it at /dev/ttyS0, this machine's console.

The tests call PerformClick directly, which silently does nothing when the button is hidden or disabled. That hides real UI bugs. I'll add a ClickOn helper that asserts Shown(cmd) and cmd.Enabled, with the button's name in the failure message, and then clicks. The existing PerformClick calls in LinkTests and RecallTests move to ClickOn. Stricter clicking may surface timing issues. For example, the progress-bar test should wait out an earlier read's timer, assert that no boxes appeared, and check that the status reads "Status: Ready" before it checks the bar.